Pressing Escape (the Android back button) always goes through the Android activity bridge, even in the editor or on desktop builds, where there is no Unity activity. There it should just quit the application. The Java handles the bridge creates should also be released instead of leaking.

Right now Update watches for Escape key release and calls Android_test("exit") on every platform. Android_test builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity and calls the method. Outside Android that bridge has no activity to reach, so the back key does nothing useful there. The fix is to branch on Application.platform: on RuntimePlatform.Android I keep calling Android_test("exit"), and elsewhere I call Application.Quit(). I check at runtime rather than with a compile-time define so the method keeps the same shape on every build target. In the editor, Application.Quit is ignored, which is acceptable.

Both AndroidJavaClass and AndroidJavaObject wrap Java references that are never disposed now, so each back press leaks them. I wrap both in using blocks. The same helper in UIGameOver needs the identical cleanup, and other copies probably exist and still need a look. A test should confirm that on Android the exit call reaches the activity and that elsewhere Escape quits without touching the Java bridge.